Conditional formatting colour scales come out wrong when a column holds only negative numbers. For positive data the scale already starts at zero, so shades reflect magnitude. All-negative data should likewise run from the lowest value up to zero, rather than stretching across the data's own range.

The existing assertion passes Min_Amount 25 and Max_Amount 100 and expects #404040 and #FFFFFF. Because 64 is a quarter of 255, the scale for positive data appears to be anchored at zero rather than at the column minimum. The mirror case is all-negative data, where the scale should run from the minimum up to zero. I suspect this case is not handled. Either GetMinAndMaxValues reports the largest negative value as the maximum, or GetConditionFormattingColorCode clamps in a way that only suits positives. I still need to check which of them gets this wrong before I fix anything.

The test should go through GetMinAndMaxValues instead of passing a hand-built dictionary. That way it covers both the computed bounds and the colour mapping together. I'll build a small QueryResultTable with a Real Amount column holding -20 and -5, plus a matching DataSourceField. With a range of -20 to 0, the value -20 should map to #000000. The value -5 lies three quarters of the way up, so it should map to #BFBFBF (191). If the maximum were left at -5, that row would wrongly come out as #FFFFFF, so this test catches the bug directly. The existing positive case has to keep passing unchanged.